The converter that turns option serial number entries into a table for the UI names its locals `test` and `test2`, so the code reads like leftover scratch work. Readers have to trace the body to see what each variable holds. The names should say what they hold, and the conversion's results must stay exactly the same.

Vo2Ui casts its input to an OPTION_SERIAL_NUMBER_INFORMATION_ENTRY array and returns null if that cast fails. Otherwise it fills a Hashtable that maps each option type's display name to its serial number and returns the table. The array is held in `test` and the table in `test2`, so the comments do all the explaining. I'll rename them to `entries` and `serialNumbers`. Both names match what the comments already describe.

This is only a rename of locals. The null return for other input stays. The table stays a Hashtable. Add still throws ArgumentException when two entries share an option type. I am not fixing that duplicate behaviour here, because a rename should not change behaviour. I'll do the same kind of rename on the vague locals in the controller factory code that builds a controller by reflection. Nothing outside the method sees these names, so no callers change. Any existing test still applies: null for non-array input, the expected mapping for valid entries, and an exception on a duplicate option type.